Copying or cutting whole rows in the grid editor fails when the selection includes a comment line. A comment row has grid positions without a cell, and these break the export. Copy and cut should put every selected row on the clipboard, including the comment, with the tab columns kept aligned.

The clipboard export loops over the selected positions and clears skipCell whenever the cell at that position has a ColumnSpan of 1. It does this by dereferencing grid[p.Row, p.Column] directly. The field-writing step that follows already checks for null, but this check does not. A comment row probably holds a single cell, and the other positions in the row are empty. So selecting whole rows that include a comment dereferences null, and copy or cut fails. The smallest fix is to add the same null guard to the skipCell check. A position without a cell then leaves skipCell alone, and because it is not written it comes out as an empty field. I do not want to skip such positions entirely, because every row must keep one field per grid column.

The test writes a koo file with two point rows and a comment line between them, selects rows 1 to 3 and copies. It should assert that the first two fields of each clipboard line are the row number followed by P1, the comment text and P2. It should also assert that every line has exactly ColumnsCount tab-separated fields.